The typed Ramp rows in the BuildingDBase dataset can't be fully used from code. Callers can read LT and the later columns through properties on RampRow, but there is no way to create a row bound to its table, and no typed access to the FID, Name and LF columns. Code that works with ramps has to fall back to untyped indexers and casts. RampRow should expose every Ramp column the same way, with the same null-value error behaviour.

Today RampRow derives from DataRow and already has a typed LT property, but it lacks the constructor that takes a DataRowBuilder and keeps a reference to its owning RampDataTable. It also lacks accessors for the first three columns. RampDataTable declares columnFID, columnName and columnLF and exposes FIDColumn, NameColumn and LFColumn, so the row side is what is missing. Without a stored tableRamp field, the other properties have nothing to index through. I'll add a private tableRamp field and an internal constructor that passes the builder to base and casts this.Table to RampDataTable. Then I'll add FID as int, Name as string and LF as double. Each getter casts this[column] and wraps an InvalidCastException in a StrongTypingException with the usual "The value for column 'X' in table 'Ramp' is DBNull." message. Each setter assigns directly. This follows the pattern the generator uses for LT and for the other tables, rather than a nullable-return style, so callers see uniform behaviour.

The constructor has to stay internal, because the table's NewRowFromBuilder override, which probably exists in the table file, is what calls it. Edge case: a DBNull value in any of these columns throws on read, so is-null and set-null helpers may still need a look. A test should create a row through the table and round-trip FID, Name and LF. It should also check that reading a null Name raises StrongTypingException with that message.